The game never sets up a tips system. Loading tips are never chosen from the player's level band, and the item tips panel's drop links cannot reach the system they point to. GameManager needs to host and expose tips handling, like its other managers, so UI and tests can use it.

GameManager builds every subsystem in Awake through AddSystem, keeps each one in a private field and exposes it through a read-only property, then calls Init on everything in _systemList. A tips manager is the one piece missing from that set. Anything that wants a random loading tip for a level, or that renders item tips with drop links, has no instance to ask for. I will follow the existing pattern: a _tipsMgr field, a TipsMgr getter, and one AddSystem call beside EquipmentMgr. That way it gets Init like the rest. I am not making it a standalone singleton, which would sidestep the shared lifecycle.

Outside this file, the test boot probably needs the ItemTipsPanel registered among the main scene panels, plus a NotificationManager. Tests should check two things. GetRandTips returns ids from the right band for low, mid and high levels, repeated so randomness cannot pass by luck. Clicking a drop link on an item's tips opens that system's panel, for example the pet panel.